The mail module's "System Offline" alert, which is supposed to be sent when AD2USBGUI shuts down, is not reliably delivered: the send is asynchronous and the process can exit before it finishes. The end-to-end mail test only covers arm and disarm, so nothing catches this. I want the offline mail to actually go out on a normal shutdown, and a test that closes the running app the way a user would, checks that the offline mail arrives at the test SMTP server, and checks that the program then exits.

Today the module's destroy handler, hooked to QuantumFoam.OnDestroy, calls SendAlert, which builds a fresh SmtpClient and calls SendAsync. That returns at once, and the host exits right after OnDestroy, so the mail may be lost. The fix on the module side is an optional bWait parameter on SendAlert that switches to the blocking Send, used only from destroy. Existing callers keep the asynchronous path because the parameter defaults to false. A failure of the blocking send then surfaces as an exception inside SendAlert's existing try block, probably returning false, and the doc comment needs updating to say so.

The harder part is the test. To exercise OnDestroy honestly I need to close the main window the way a window manager does, not kill the process, since killing it would never run the handler. Under Xvfb there is no window manager, so I add a CloseWindow helper to the test rig. It talks to libX11 through P/Invoke: open the display, walk the root's children with XQueryTree, and pick the window whose XFetchName title starts with "AlarmDecoder Keypad App". To that window it sends a ClientMessage (type 33) with message_type WM_PROTOCOLS, format 32, and WM_DELETE_WINDOW as the first data word. I lay out the event as a long array, which assumes 64-bit longs on the test machine, and pass no event mask so the event goes straight to the window's owner. If the window isn't a direct child of the root, or its title differs, nothing gets sent. The test would then time out rather than pass wrongly. I also don't free the children list or the fetched names, which is acceptable for a short-lived test helper.

The test, renamed MyStuffMailsArmDisarmAndOffline, runs after the disarm check. It calls the helper, waits up to 20 seconds for the "System Offline" subject, and asserts that the app process exits within 20000 ms. Together those pin down both that the mail arrives and that the blocking send doesn't hang shutdown.